Two UI helpers misbehave. If a dialog button's callback opens another dialog, such as an OK that leads into a Yes/No question, the new dialog should stay on screen and its answer should arrive. A priority stack of a type other than the back button's should track its own members, with the newest active one as its instance. It should report no instance once all members are inactive.

For the dialog, I think the tap handler in DialogWindow runs the caller's callback and then closes the window. So a dialog that the callback shows at once is probably torn down in the same tap. I'd rather not add a deferral or a "reopened" flag. It seems simpler to do all the closing first and call the callback last, so anything the callback shows is left alone. The callback would probably also need to take the button result before the state is reset. The Indicator type and the Android back-button path likely share that close routine, so they need a look too. My test shows an OK dialog whose callback shows a YesNo dialog. After one step I tap OK and assert that DialogWindow.Instance.Showing is still true. Then I tap Yes and assert that the answer came through as true.

For PriorityStackMonoBehaviour, I suspect the static bookkeeping is not properly kept per generic type, or it does not drop disabled members. Then a second subclass would see the back button's entries, or a stale entry. I'll check that each closed type keeps its own stack and removes members on disable. The test deactivates every back button and expects AndroidBackButton.Instance to be null. It then creates two OtherStack objects and expects the second one to be OtherStack.Instance.